The product export opens its per-company connection without the credentials the user logged in with. It falls back to the connection builder's default authentication. It should use the same authentication mode, user ID and password as the main connection, so the product read works under SQL-login setups.

Right now the product extension export builds its connection string from the company's Sever and Catalog with a timeout of 100. It passes no authentication arguments. The connection to the member company's database therefore probably uses whatever the builder defaults to, not the credentials the user chose at login. Those credentials are held in ConnectionManager.Authentication, UserId and Password, which are set elsewhere when a SQL user logs in. Where the default doesn't match, the product read is probably refused.

I'll pass ConnectionManager.Authentication, UserId and Password straight into BuildConnectionString, in the same way as the stock export. I'll keep the timeout of 100, the catalog and the server as they are. I won't hardcode a user the way the partner exports do, because this export should follow the logged-in session. Part of the same effort is consolidating the AuthenticationMode names, which now use SpecifiedUser, and that rename spans several other files. A test should run the export under a SQL login and confirm the product table adapter fills.